The database patch runner is hard to read because several names say the wrong thing. The dataset that lists every Vidyalaya database is called as if it held only the target database, though it is used for both the "from" and "to" labels and for the loop over all databases. The connection string built for each database is named as if it were a query. The first parameter of ExecutePatchScript is named like a single file when it is a folder of scripts. I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the form's load code, a DataSet called DToDb takes the result of the sys.sysdatabases query for names like 'Vidyalaya%'. It is filled twice: once ordered ascending, to set lblDBFrom, and once ordered descending, to set lblDBTo. The run handler queries the same list in descending order and loops over every row. For each database it builds a connection string from ServerName, DBUserName and DBPassword and calls ExecutePatchScript. That variable is named sPCQuery, but it holds a connection string, not a query. ExecutePatchScript takes FileName1 and passes it straight to Directory.GetFiles, so it must be a directory.

The cause is only naming. "DToDb" reads like "destination database", which is misleading when the same variable also fills the "from" label and holds the whole list. I will call it DsDataBases in both places, since it is a dataset of databases. sPCQuery becomes sDBConnStr, and FileName1 becomes FolderPath. I am not merging the two queries in the load code into a single query that reads the first and last rows, or adding a helper for the connection-string concatenation. Those are real options, but they change structure. This should be a rename only, so the behaviour is easy to check by reading.

Each rename must be complete within its scope. DsDataBases is a local in two separate methods, so each method needs its own declaration, null check, Rows.Count check, row access and foreach renamed together. FolderPath is used only in the Directory.GetFiles call at the top of ExecutePatchScript, as far as the method body goes, but I will search the rest of the body for any remaining FileName1. The parameter rename cannot break C# callers that pass arguments by position. Callers that use a named argument would break, so I need to search for "FileName1:" across the solution.

Outside this file, the test that calls oForm.ExecutePatchScript(sFolder, ...) builds its connection string in a local also called sPCQuery. I will rename that one too, so tests and production use the same word for the same thing. That is not needed to compile. It only keeps the two consistent.

No behaviour changes. The query text, the ordering, the connection-string format including Max Pool Size=150, the per-database try/catch and the return of ExecutePatchScript all stay as they are. The existing test that runs ExecutePatchScript against a folder and then reads back the Vidyalaya2024.sql output is the right guard. It should still pass with only its local renamed, which confirms that the folder argument and the connection string reach the same place as before.